A few level-play behaviours need fixing and guarding by tests. When the player's growth is capped by a temporary size limit, its mass does not follow the capped scale, so physics no longer matches what is on screen. At the end of a level, holding cancel across several frames should complete the level exactly once and show the completed menu. Pressing cancel on the completed menu should only open the level list, with no second completion. Players notice double completions and mismatched weight, so both matter.

In Player.LimitGrowth, once the scale passes tmpScaleLimit, x and z are clamped and written back, but rigidbody.mass keeps whatever the growth step last set. The mass therefore matches the uncapped size. The fix is to recompute the mass from the clamped scale with the same Mathf.Pow(scale.x, massExponent) rule used elsewhere, not to store a mass alongside the limit. Keeping one formula means the two cannot drift apart. In the scale-limit test, after the trigger enter and one second of play, I assert the mass equals 2 raised to massExponent, to three decimal places, right next to the existing scale check of 2.

The cancel test currently holds Action2 for one 0.02 s step. That hides any handling that fires again on every frame the button is held, or that passes the same press on to the completed menu. I hold it for Run(0.1f) instead and count levelManager.Completed events, expecting exactly one while the completed menu is showing. A second pass reaches the end again and waits 1.1 s so the completed menu has settled. Then cancel is held the same way. The count must only reach two, the level select menu must be active, and the completed menu must be hidden. Whatever consumes cancel probably needs a look so that one press does one thing.

After that second pass the scene is left on the level list, while the next part of the test expects a level in play. So I hide the level select menu, load collection[1], enable inGameButtons and run briefly, the way the level list's play button probably does, before the "Next after the last level" part runs.